When the plugin runs an action across several merchant terminals (multi-terminal merchant ID), the caller only learns the outcome of the last terminal. If an earlier terminal fails and a later one succeeds, the operation is reported as successful and the first terminal's error is lost. The same holds when a terminal throws. A failure on any terminal should be reported to the caller with that terminal's error, even when later terminals succeed. Otherwise operators never see that a terminal did not complete the report or receipt.

Right now the loop over GetMerchantSettings assigns each merchant's `_baseAPI.Action` return straight into resultReport, result and error. Each pass therefore overwrites the previous one, and only the last merchant's outcome survives. In the try/catch variant an exception is only logged. It does not touch the outputs, so an exception on the last merchant leaves whatever the previous merchant returned, which could be true. I want the outputs to keep the first failing merchant's report, result and error, and the last merchant's only when all succeed. I still want to call every merchant, since each terminal must still run the action; stopping at the first failure would skip the others.

So each call's outputs go into locals. I copy them to the out parameters only while no failure has been recorded, and I set a flag once a report is false. In the catch block the first exception counts as a failure: resultReport false, result null, error set to the exception message. The debug log should print the per-merchant report rather than the aggregate. With no merchants the defaults stay false, null and an empty string. The same loop appears in several places, including the variants without try/catch, and all of them need this change, along with the DoAction summary comment. Tests should pin two cases: a summary report where one terminal faults returns false and surfaces "terminal fault"; and a receipt copy where the first terminal cancels and the second prints, which still yields the canceled popup.